Exported files from the exporters lose every non-ASCII character. Accented header names or cell text come out as '?' in the output. Users with non-English column titles or data get corrupted exports. The exporters should keep all characters exactly as written, so files in any language round-trip correctly.

Each exporter builds its text in a StringBuilder, adding Environment.NewLine after rows. It then converts the text to bytes with Encoding.ASCII.GetBytes and passes those bytes to global::B.BinaryEncoder.Encode. Encoding.ASCII swaps any character above 0x7F for '?', and this happens before the binary encoder ever runs. So the data is lost at conversion time, and nothing downstream can recover it. The existing comment in the first exporter already describes this behaviour. The same ASCII call appears in three separate export methods, so I'll switch all three to Encoding.UTF8 for consistency and drop the comment, which will no longer be true.

UTF-8 keeps pure ASCII content byte-for-byte identical, so existing English-only exports don't change. I'm not adding a BOM, because GetBytes doesn't emit one. Whatever reads these files probably needs a look, to confirm it decodes them as UTF-8 rather than ASCII or the system code page. The other changed files may cover that side. A test should export a header and a cell containing accented and non-Latin characters, decode the result, and assert that the text comes back unchanged. A second test should check that ASCII-only output is byte-identical to the output before this change.